The row template in this view binds to property names that the row item does not have, so the rows render almost empty. Paths such as "_meta", "_helpText", "_flagCode", "RustcVersion", "ServerVersion" and "ClockStatus" never resolve. The time, message, SNR, DF, country, distance, flag, badge and row colouring all come out blank or default, and nothing errors. Every element in the template should bind to the members the item actually exposes, so that each row shows its decoded data, its colours, its badge and its tooltips. Today the panel looks broken while the data is there.

The builder creates each row from scratch. It makes a root grid, a dim text block in column 0, a right-aligned hint text, a flag in column 2, an inner grid that holds a bold text, a badge and a trimmed build-info text, a status message, and a faint right-aligned clock status. Each of these gets its content through a plain reflection binding with no Source, so the path resolves against the row's DataContext. Most of the current paths cannot match any public property. Names with a leading underscore like "_meta", "_helpForegroundBinding", "_rustBadgeBrush" and "_buildInfo" look like private fields. Avalonia binds only to properties, so these fail. The other names, "RustcVersion", "ServerVersion" and "ClockStatus", describe some other kind of object, not a row item. A failed path logs a binding warning and leaves the default value, which is why the rows look empty and nothing reports a problem.

The fix is to point each binding at what the item probably exposes for a decoded spot. The root background takes the row brush and its tooltip takes the country. The column-0 text takes the time. The hint takes the SNR and its foreground takes the message brush. The flag takes the flag code. The bold text takes the message, the build-info slot takes the country, the status slot takes the distance, and the clock-status slot takes the DF. I considered the other approach the template hints at: keep the odd names and add matching properties to the item. I reject it because the item's vocabulary is the real contract. Renaming paths in the view keeps the view thin, and it matches how the sibling builders are being aligned in the same pass, where "Call", "Freq", "Flag", "BadgeTip" and similar names replace older ones.

The badge needs one real correction beyond renaming. Right now its background and its label foreground both bind to the same "_rustBadgeBrush", so even if that path resolved, the label would be drawn in its own background colour. I split them into a background path and a foreground path, "BadgeBackground" and "BadgeForeground". These are probably what the spot row in the other builder already uses. Visibility goes to "HasBadge", and that matters for layout: when the badge is hidden it takes no space, its Auto column collapses, and the trimmed text moves up beside the message. That behaviour only works if the path resolves to a real boolean.

A few edge cases follow. The country is bound twice, once as the root tooltip and once as the trimmed build-info text. That is intended, so a trimmed country can still be read in full on hover. The badge tooltip still wins over the row tooltip when hovering the badge. Since "DimBrush" comes from a resource observable and is not a data binding, it stays as it is. The flag view has to handle an empty or unknown code, because some rows probably carry no country.

Other parts need to change with this. The builders class is probably being split across partial files, and the neighbouring row, chip, bar and forecast templates are being renamed in the same way. The item type behind this row still needs a look to confirm every name exists with the right type: brushes for RowBrush, MessageBrush, BadgeBackground and BadgeForeground; a bool for HasBadge; and strings or formattable values for the rest.

A test should build the template with a populated item and assert that each text block shows the matching value. It should check that the badge hides and shows with HasBadge, and that the badge label's foreground differs from the badge's background. A stronger guard is to capture Avalonia binding-error logs while a row is built and fail on any unresolved path, so a misspelt name cannot silently blank a column again.